At the end of the EoL run, the lock tire pressure dialog offers "Repeat EoL" while the lock can still be confirmed. Choosing it currently just closes the dialog and nothing happens. The operator should instead get a fresh EoL run from the start, with the step list cleared, without leaving and reopening the page.

Right now the method builds the LockTirePressure dialog and passes it `eolDate == Resources.PresionBloqueada` as the flag for whether the lock can be confirmed. It shows the dialog and reports "EoL saved" only when ConfirmationValue is true. Any other way the dialog closes ends the method, so the Repeat EoL button does nothing useful. I'll compute that condition once into a local, lockAllowed. Inside the using block I'll record `repeat = !ConfirmationValue && lockAllowed`. After the dialog is disposed, if repeat is set, I clear steps, call ShowSteps and await RunEoLTest again. The restart goes after the using block so the old dialog is gone before a new one can open. When the lock isn't allowed, the other button presumably isn't Repeat EoL, so closing must not loop.

The page test should answer the first lock dialog by clicking btnRepeatEoLTest and confirm the second one. Then it should assert that exactly two lock dialogs appeared and the header was disabled only once. It should also check that the final list has seven steps, all passing, with "EoL saved" last.